Two problems with the truck game. First, the wheel springs do not rest where they should. Their rest target is meant to sit at about half the suspension travel, but trucks settle far from that, so the ride height and the cab's pitching under throttle and braking look wrong. Second, a one-finger drag that starts low on the screen should turn the driving camera just as a drag higher up does. Both behaviours need tests so that they stay fixed.

The suspension code treats the spring target as a length. `suspan` sets `targetPos = yayBoyu * 0.5f`, which at level 2 is 0.12 against a travel of 0.24. The front colliders get `js.targetPosition = d1 + posY * 0.5f`, also in metres. A WheelCollider's `suspensionSpring.targetPosition` is a fraction of the suspension distance, though. So 0.12 puts the wheel about an eighth of the way along its travel instead of at half. That is the root cause.

I will make the target a fraction. The rear value becomes a plain 0.5, and the front value is divided by `yayBoyu`. That keeps the shift that tilts the cab under acceleration and braking, but now in the right unit. I could instead change `suspensionDistance` to match the old numbers, but that would alter the travel the upgrade levels are meant to set. The comment in `suspan` also needs updating so it no longer says the target is 0.12.

The spring test starts a game, drives, and reads the `WelCol` array by reflection. It pins a rear wheel (index 2) at exactly 0.5 to three decimals. For a front wheel (index 0) it only checks the range 0.3 to 0.7, because the offset moves it a little. A test like this would have caught the old 0.12.

For the camera, the existing drag at y = 500 already has to turn it by more than 5 degrees. I add the same sweep at y = 100 with the same bar. Why low touches miss today still needs a look; probably a screen region is reserved for other controls. The test only states the wanted outcome.